The running-point change notifications now use a smaller set of kinds: a point being attached, a point being detached, and a general point change. This testing view still checks the old per-view kinds, so it no longer compiles. Its row highlighting needs to keep working under the new kinds.

This view's handler, RunningPoints_OnRunningPointChanged, has two branches today. On RunningPointChangedType.Next it walks Table.Rows to highlight the newly current point. On AheadEnd it walks the rows to restyle rows after a point finishes. The resync path also calls the handler with a null prePoint and AheadEnd to re-highlight only the current point. The runtime's RunningPointChangedType is being reduced to Attatch, Detatch and PointChanged. I keep the odd spellings because those are the member names callers must use. Next maps naturally to Attatch and AheadEnd to Detatch.

The other table view does the same mapping: CurrentPoint becomes Attatch and ResultPoint becomes Detatch. Its resync call also uses Detatch with a null prePoint, so I follow the same pattern. I will not fold both branches into PointChanged, because the two branches do different row work. The Detatch branch must still cope with a null prePoint. A test should pin down that a resync touches only the current point's rows, and that an Attatch event moves the highlight to the new current point.